The row-loading loop in CoinTurnCsv is harder to read than it should be. It casts the id column index for no clear reason and names each parsed record "gsp", which says nothing about a coin-turn entry. Tidy it without changing what gets loaded.

The loop starts at row 2 and reads the id cell with this[i, (int)row_id]. It skips rows whose id is empty. Otherwise it parses the id, builds a CoinTurnCsvStruct holding baseNum and aniCount from GetAttrValueToInt, and adds it to _dic. The (int) cast on row_id looks redundant. I still need to check how row_id is declared and which indexer overloads csvloader has. Dropping the cast only compiles cleanly if row_id is already an int or an overload accepts its type. The local name gsp is unclear, so I rename it to entry, which says what it is.

This is purely cosmetic. The starting row, the empty-id skip, the int.Parse of the id, the two attribute lookups and the _dic.Add stay as they are. A duplicate id still throws from _dic.Add, as it does now. Nothing else needs to change. A test that loads a small sheet should show the same _dic keys and the same baseNum and aniCount values before and after.